When the hunt fight copy rebuilds its enemy tower list, towers that already exist are registered by a separate inline routine, not the way newly created monsters are. The two can drift apart, so existing towers may be set up differently. They should be handled exactly like towers that spawn later.

Today the reset clears enemyTowerList and enemyTowerAttackTargetDic. It then walks enemyTowerTempIdList and looks up each monster by template id. For any that exist and are not in the main role's camp, it sets IsIgnoreLightingLink and adds them to the list. The class probably already has an OnCreateMonster handler for monsters that appear during play. That handler owns the rules for what counts as an enemy tower, so the reset is a second copy of those rules. Whatever else the handler does is skipped for towers picked up here. The attack-target dictionary, for example, is cleared and never refilled in this loop.

I would rather route each lookup through OnCreateMonster than copy more of its body into the loop. That leaves one place to change. GetMonsterByTemplateId can return null, and the camp check has to stay in force, so I still need to confirm that OnCreateMonster rejects null, own-camp monsters and non-tower monsters. A test should cover four cases after a reset: enemy towers are in the list with IsIgnoreLightingLink set, same-camp towers are left out, missing template ids are skipped without error, and existing towers end up in the same state as towers created later.